The easiest difficulty is named inconsistently across the game code: damage, score and crosshair checks each test for a different enum member. On Amoeba, player damage should drop to 40% so easy mode plays as intended and matches the menu's difficulty list.

Player.ChangeHP scales negative HP changes before applying them. It multiplies by 0.4 when MAG_GM.Game_Difficulty is Difficulty_Enum.Snake and by 0.6 on Homo_sapiens, then truncates toward zero with an int cast. The score code tests Zhou for the easiest tier, and the crosshair code tests Newborn_baby. The menu's difficulty list runs from Amoeba through Homo sapiens to Border Collie, so the easiest tier is probably Amoeba, and the damage branch is aimed at the wrong member. I will point the check at Difficulty_Enum.Amoeba and fix the comment so its example (-25 becomes -10) names the same tier. Renaming the enum member to match the old references would fight the menu text, so I am not doing that.

The Homo_sapiens branch and the truncation stay as they are. Positive values are untouched because the scaling only applies when num is below zero. cScore and cCrosshair need the same switch to Amoeba. Any other difficulty or play-style references still need a look, since Play_Style_Enum.Shoot is moving to FPS at the same time. A test should pin down that -25 on Amoeba becomes -10, on Homo_sapiens becomes -15, and that healing is unscaled.